The hero collection book (Job 31) has an equipment tab that pages through the equipment and shows page "1/2", but it does not mark which items the player already holds. It also has no talisman tab at all. Players can't use it to see what they have collected. The book should page equipment and talismans, each under its own tab. Every slot should show the item's name, held items in colour and the rest greyed out, the same way the hero tabs treat collected heroes. Switching to the talisman tab should list the talismans.

The collection book's equipment tab today only pages the list. The test checks that the page label reads ". 1/2 ." after the tab is clicked, and nothing more. Nothing shows whether an item is owned, and no talisman view exists, so clicking a "fabao" control goes nowhere. The hero tabs already fill slots like TuJianHeroDesSlotLabel2 with names. I want the equipment and talisman tabs to reuse those same slot widgets: the label carries the item name, and the slot picture goes gray when the player does not hold the item.

For ownership I plan to look at the player's bag, the same thing the Bag helper seeds. I would rather not keep a separate "collected" record for items, since that would need its own persistence. The bag may only say what is held now and not what was ever held. That limit is acceptable here. A talisman tab sits beside the equipment tab and pages the talisman item range the same way, so the paging logic is probably shareable between the two. I still need to check how the equipment list is built, so that talismans like 3061001 are sorted into their own tab rather than mixed in with equipment.

Edge cases: only the first pages are exercised here, but gray/colour must be worked out per slot on every page and not cached from the first. An item held with count 1 must count as owned. Slots with no item should keep their current behaviour.

The test seeds Sword and talisman 3061001 in the bag and gives the first equipment tab its own "show". That state is checked on the third shown block. Slot 2 must carry ITEM_NAME_2011001 and must not be gray. Slot 3 must be gray, since it is not held. The page index stays ". 1/2 .". After clicking fabao, the last output must show ITEM_NAME_3061001 in slot 2. The existing assertions on the combine prize (taken once, silver 50000 + 5000) stay as they are. The extra show changes the split indexes, so the checks use an explicit shown array.